Several scripted props misbehave when they run for a while, and the prop tests are too loose to notice. The animated CubeMove variant and the second CubeSpin type need to settle into exactly one running loop each. A BreakWall with a sound assigned should play it exactly once when it breaks. A button's spawned gate should stay for a few frames and then go away within about a second of its target being destroyed. A bridge button should leave exactly one bridge behind after it disappears. The tests should pin each of these down so regressions show up.

Today the prop tests check only the plain case of each behaviour. The movement test builds one CubeMove with speed and seconds, waits 0.6, and checks move1. The spin test builds one CubeSpin with spin4 and speed 45 and checks spin1. Neither looks at how many coroutines the script has running, so a prop that starts its loop twice would pass. The animated move path (AnimationType with a "slide" clip) and the SecondType spin path are not exercised at all. The fix to those props belongs in their own scripts. Here my job is to make the tests able to see the problem.

To count loops I need a small helper that counts entries in Host.routines whose owner is the given script. Then, after the first wait, I can assert that each of move, animated, spin and second has exactly one routine. That is the direct statement of "one loop per prop", and it doesn't depend on exact positions or timings. For the new cases I check the state flags each variant should have reached: move1 on the animated CubeMove after 0.6 seconds with StoppedSeconds 0.5, and spin3 on the SecondType spinner after 2.1 seconds. These are the flags the props should be in at those times, so they confirm each variant actually advances rather than stalling.

For BreakWall I give the breaker a fresh AudioClip and, once the wall is gone, assert that Host.sounds holds exactly one entry. That catches both a missing sound and a repeated one. For the bridge button, finding "Bridge(Clone)" immediately only proves one was made at some point. Asserting Single over Host.scene after the button is destroyed catches duplicate spawns and bridges that get cleaned up with the button.

The gate case needs care. I grab the gate reference right after the press and step five frames. Then I check the reference with a truthiness check rather than NotNull, since a destroyed object can still be a non-null reference. That proves the gate survives its first frames. I also shorten the wait after destroying the target from 1.1 to 1 second. The tighter bound probably matches the fixed timing better, but I should confirm it is not flaky at the frame granularity Host.Step uses.

Other test files are moving alongside this one for related fixes: hatkick grabs, water hatkick sounds, the ladder's trigger exit now ignoring non-Hex colliders, and jump pads receiving Reset by message. Those stand on their own. Within this file, the edge cases worth pinning are the ones that would pass silently now. These are a duplicated coroutine, a sound played zero or two times, a gate dropped early, and a bridge that is duplicated or removed. Each new assertion maps to one of those.